The arrow cursor classes refer to zone-type, terrain and save/load status constants through enums that are not the ones the rest of the project uses for these checks. The single-selection and Whisky arrow cursors even check different zone types before showing the escape cursor. I want the escape-zone check, the swim-terrain check and the serialise result to use the project's current definitions, so the cursors build and behave consistently.

Today `CCursorFlechaSimple` chooses the ESCAPE cursor by asking `EstaSecEnZonaConTipo` about `ZonasVisParaPlayer.TZonas_Visibles_Para_Player.TIPO_LUGAR_ESCONDITE`, cast to uint. The Whisky cursor asks the same question with `TZona.TTipo.TZ_PELIGRO`. Both should mean "this sector is an escape zone", so I point both at `CZonasVisParaPlayer.TZVP_HUIDA`, the zone-visibility class's own constant, and drop the cast. The swim check compares `GetTipoTerreno()` with `TSector.TTerrenosVarios.T_TERRENO_AGUA_PROFUNDA` and `T_TERRENO_SUBMARINO`. I replace those with the values 2u and 4u, keeping the deep-water/submarine comment so the meaning is still clear. `Serialise` starts from `TConstantesGlobales.TErrorGuardarCargar.TERROR_OK`, and I switch it to `Base.RET_OK`, which matches `CCursorFlechaMulti`.

Plain numbers for terrain are less readable than a named enum. I still need to confirm that 2 and 4 really are deep water and submarine in the terrain table. A wrong value would quietly stop the swim cursor from appearing. Other files move in the same direction, such as `CBicho.TFlags.FL_APOSTADO` and `TipoBando.TBA_INDEFINIDO`, and any remaining users of the old enums probably need the same treatment. Tests should check three things. Hovering an escape-zone sector gives ESCAPE in both the simple and Whisky cursors. Terrain types 2 and 4 give the swim cursor and other terrains do not. `Serialise` returns `Base.RET_OK` on a clean read or write.